The variable names in the run-once migration prefix-length check are misleading. The boolean that gates the check is named as if it already confirms that all numeric prefixes have the same length. In fact it only confirms that every deploy-once script has a prefix. Please rename these locals so the code says what it checks. The behaviour and the error message must stay exactly the same.

Right now `allNumericallyPrefixedMigrationsAreSameLength` is computed as `deployOnceMigrations.All(x => x.FilePrefix != null)`. That only asks whether every run-once script has a prefix. Length is compared later, inside the `if`. A reader skimming the condition could think the comparison had already happened, which is the opposite of the truth: the block exists to find length mismatches. `leadMigrCt` is also a poor name. It holds the length of the first migration's `FilePrefix`, not a count. I'll rename them to `allMigrationsHavePrefix` and `leadPrefixLength`. I'm not restructuring anything, because the null check has to stay ahead of any `.Length` access on `FilePrefix`. The guard also still skips the comparison when `DeployOnceUseSemver` is on, and merging the two expressions would only make that harder to see.

The logic stays the same: the same `All` predicate, the same `Where` filter against the first prefix length, and the same `LogError` text. Nothing outside this method should reference these locals. The sibling cleanup in the deploy-change indexing loop renames its variables the same way. Existing tests should pass unchanged. They should still pin down two things: that a mix such as "0001" against "00011" logs the inconsistency error, and that nothing is compared when any script lacks a prefix or semver ordering is enabled.